The bounce easing curves (Easing.BounceIn and Easing.BounceOut) do not start exactly at the start value or end exactly at the target. Every other curve gives f(0) = 0 and f(1) = 1, and the class comment even lists the bounce curves as exceptions. Animations using bounce should land precisely where they are told to, like the rest.

The two bounce helpers build the curve from parabolic segments, but they shift t and offset the result with rounded decimals: 0.166, 0.111, 0.66, 0.83 and 0.8889. Those stand for 1/6, 1/9, 2/3, 5/6 and 8/9, and the rounding error shows at the ends. At t = 0 the first segment gives 0.111 minus 4·0.166², which is slightly above zero. At t = 1 the last segment gives 9·0.34², about 1.04. The other helper ends near 1.0045 for the same reason. I will write the constants as exact fractions, such as 1 / 6f and 8 / 9f. Then each segment cancels cleanly: 1/9 − 4·(1/6)² = 0, 9·(1/3)² = 1, and 4·(1/6)² + 8/9 = 1. The branch thresholds stay as they are, and the summary comment can drop the exception.

In the tests, I will add BounceIn and BounceOut to the loop over curves that GetFunc resolves, which asserts (0, 1) at t = 0 and t = 1. Float division can still leave tiny residues, so the t = 0 value should be rounded to four places, just as t = 1 already is.